Cached async asset loads hand back a loader that never returns to the pool, so loaders leak and stay filled with stale data. Extensionless paths can also resolve to the wrong bundle when another asset's name starts with the same words.

In LoadAssetAsync, a cache hit takes a loader from AssetAsyncLoader.Get and returns early. Only the uncached path adds the loader to assetLoaders. Per the comment I am adding, Update hands each finished loader in that list back to the pool, so a cache-hit loader is never recycled. The fix is to add every loader to assetLoaders right after Get, before the cache check, rather than adding a second Add inside the early-return branch. A cache-hit loader is then released on the next frame. The test should take a cached loader, check that its asset is the same object the earlier callback received, step one frame, and assert that AssetName is null.

In GetBundleName, the extensionless lookup picks the first bundle starting with "name_". So "twin" could match "twin_big_prefab". I require that no underscore appears after the prefix, so only the extension remains. The test should check that "UI/Shop/ShopItem" loads the same object as the full .prefab path.